Across the QCOM GUI event handlers, nearly every access to unit or general state is wrapped in a cast to UnitInfo or GeneralInfo, even when the value already has that type, for example `((UnitInfo) unit).moduleSerialNumber` right after `UnitInfo unit = ...`. These casts make the long logging and flag-checking lines hard to read and review. They also make it easy to miss a real logic mistake in the noise. The handlers should read plainly, with direct member access and no change in behaviour: the same flag tests, messages, temperature conversions and control flow.

Right now the expert-panel handlers, like QCOM_ExpertManageMultipleCoefficientDataButtonClicked, QCOM_ExpertTransducerPowerButtonClicked and the export-coefficient handler, each guard on `unitNumber <= 20u`, a non-null entry in QCOM_UnitInfoArray, and `(flags & 1u) == 1u`. They then bind `UnitInfo unit = QCOM_UnitInfoArray[unitNumber]`. Every later member access casts `unit` back to UnitInfo. The halt-on-errors handler likewise casts QCOM_GeneralInfo to GeneralInfo before reading testFlags. The temperature routine repeats `((UnitInfo) unit).temperatureValueCelsius` in each units case.

The local is declared as UnitInfo, and the array element is assigned straight into it with no cast. So the array elements are probably typed UnitInfo, and the casts change nothing. I still want to confirm that QCOM_UnitInfoArray and QCOM_GeneralInfo are declared with those concrete types and not as object. If either were object, dropping the cast would not compile, and I would have to change the declaration. I would not keep the casts.

I am only simplifying member access here. Changing the field declarations or wrapping access in helpers would widen the scope, so I avoid both. If the types were classes with user-defined conversions, a redundant cast to the same type would still not invoke anything. So removing it is purely syntactic. Each expression keeps its exact operands: the masks 0x00400000u, 0x200u, 0x400u and 0x80000000u, the transducer-type tests against 1u and 5u, the `* 9.0 / 5.0 + 32.0` and `+ 273.15` / `+ 459.67` arithmetic, and the format strings and their arguments.

One edge case deserves care. In the mouse-entered handlers, `unit != null` is checked after the outer guard has already rejected a null element, and in one of them `unit.moduleSerialNumber` is read before that inner null check. That ordering is unchanged and harmless given the outer guard, so I leave the redundant checks alone rather than mixing a logic change into a readability pass. In the temperature routine, the Kelvin and Rankine cases still skip conversion when the Celsius value is exactly 0.0. I leave that untouched too.

The same cast pattern appears in sibling partial-class files for the same form: the display-coefficient and event-log viewers, the reset-module and reset-transducer utilities, and the misc DLL-function handlers. They should get the same treatment so the form reads uniformly. A project-wide search for `(UnitInfo)` and `(GeneralInfo)` applied to already-typed values should turn up the rest. Casts of `sender` to Button and of the Tag to uint are real conversions and must stay.

Since behaviour should be identical, the main check is that the project compiles cleanly. Beyond that, a test should pin down that a handler given a unit without flag bit 1 set still falls into the else branch. It should also check that the temperature routine returns the same values for each of units 0 through 3 and logs an error for any other units value. Event-log text for a button click should match the previous output character for character, including module and transducer serial numbers.